Pasting text only (Edit > テキストのみ貼り付け) at the end of a ChordRichTextBox must not add a line break: pasting "FULL_NAME" after "Dear " should give exactly "Dear FULL_NAME". The clipboard RTF should also be mended only once per paste, not twice.

When pasting text, the code copies the keyword-coloured text out of m_TempRichTextBox with Copy. It then reads the RTF back from the clipboard and calls MendMonoRtf on it twice: once to compare against the original, and again to build the value it writes back. Mono's Copy ends that RTF with one paragraph mark too many, so the mended version is what keeps the paste from adding a line break. Running the mending twice is wasted work, and it relies on MendMonoRtf giving the same result both times. I will call it once, keep the result, compare it with the original, and write it back only when it differs. That keeps the existing rule of leaving the clipboard alone when nothing changed.

One edge case needs a look: if Clipboard.GetData returns null, MendMonoRtf has to cope with that. A test should place the caret at position 5 in "Dear ", set the clipboard text to "FULL_NAME", call PasteText, and check that Text is exactly "Dear FULL_NAME", with no trailing newline.